The ACP reference panel has no PSD reference value. Users who pick the PSD reference measurement type cannot see or edit it. The panel needs a PSD reference field labelled "PsdRef", shown in whichever PSD unit is selected, and editable only when the measurement type is PSD reference. Under any other type it should be read-only and explain why.

The panel base class already wires the PSD unit value so that its read-only state follows the measurement type and is refreshed when that type changes. The PSD reference has nothing like this. I'll add a protected method modelled on that one. It builds a NumericParamValue only when the mapped parameter has an "AcpPsdReference" item, so measurements that lack it are unaffected. It fetches the "AcpMeasurementType" and "PSD Unit" parameters and uses a PsdRefUnitConverter over the PSD unit, so the number is shown in the chosen unit. The value carries no units of its own. A ValueModifier subscribed to both the type and the unit marks the value read-only unless the type is MeasurementType.PsdReference. It also calls NotifyChange, so a unit switch alone redraws the value.

I set UseParamEnabled to false so the editable state comes from the modifier rather than the parameter. The disabled message reuses FuncUnavailableWithThisMeasType. The concrete AcpReferencePanelViewModel probably needs to call this method. The test should check three things: the label is "PsdRef", the value is read-only under TotalPowerReference, and it becomes editable after switching to PsdReference and re-attaching the modifier.